Clicking the open button on the project panel does not list the projects that have been created and stored on the server. The dialog reads from a place other than where project creation writes, so stored projects, including ones another session created, do not appear. The already-open list is read from the wrong place as well. The dialog should list every stored project except those already open in the tree. Without this, users cannot reopen existing work. The manufacturing opener has the same problem.

Today the logic opener builds its database name from `AccessConfiguration.Domain` and `ActiveModule`. It then reads both the user's `OpenProjectList` and the `ProjectDB` documents from `CollectionNames.CircuitCol`. When the user picks a row, it fetches that project from `CircuitCol` again. Project creation through `NMCProjectCreate` probably stores `ProjectDB` documents under `CollectionNames.Project`, and the open-project list probably lives under `CollectionNames.WireSys`. That would explain the symptom: `FindDocuments` returns nothing, or the wrong set, and the open list is never found, so an empty one is used.

The fix is to point every lookup at the collections the writers use. That means `Project` for `ProjectDB` and `WireSys` for `OpenProjectList`. I do this in the logic opener, in the manufacturing opener's list, and in its later fetch from the Mfg database. I could add a fallback that also searches `CircuitCol`, but that would hide the mismatch rather than fix it. I still need to check that nothing else reads projects from `CircuitCol`.

The test should go through the real UI path. I create one project via the tree and send a second `ProjectDB` over the network as if another session stored it. I set up a handler to catch `DlgSelectOpeningProject` when it shows, read its `gcProject` data table, and close the dialog. Then I invoke the private `bar_btn_project_open_ItemClick` on `PnlLogicProjectMain` through reflection. The test asserts that the other project's ID is listed and the tree's own project is not. The logic opener changes `ActiveModule`, so the test saves the module first and restores it in a `finally` block. This keeps later tests unaffected.